In the convective-mode loop of the seismic calculation, the period for each sloshing mode is held in a variable named `Ti_mod_int`. That name reads as an impulsive or interaction period, but the formula computes the convective period of mode k from the tank radius, liquid height and the roots in `t_theta`. The same value is then passed to every spectrum branch: EC8, user-defined spectra, acceleration time-history and NTC18. Anyone reviewing the code can mistake which period feeds which spectral ordinate. The local should be named for what it is, a convective period, and behaviour must not change.

Inside the loop over `t_theta`, the code computes 2π·√(R_t/g) divided by √(t_theta[k]·tanh(t_theta[k]·H/R_t)). That is the standard expression for the natural period of the k-th convective (sloshing) mode. The result goes into a local called `Ti_mod_int`, which suggests an impulsive or interaction period. That period is then fed to `Ec8_Spectra.Calc_spectrum`, to `Linear` for user-defined spectra, to `SDoF.SDoF_TH` for time histories and to `Ntc18_Spectra.Calc_spectrum` to get `Sacn`. `Sacn` in turn gives `Pa` as `Sacn * g`. The naming is the only problem. The formula is right for convective modes, but the label invites a reader to think an impulsive period is being used where a convective one belongs, or the reverse.

I'm renaming the local to `T_cn`, which matches the `Sacn` it feeds: convective, mode n. I considered leaving it and adding a comment. A comment would drift, and the misleading name would still appear in four call sites. Pulling the period into a helper method also crossed my mind. That would be more churn than a clarity fix needs, and the expression is only used here. A straight rename keeps the arithmetic and every call argument exactly as they are.

There are no edge cases in the usual sense, because nothing numeric changes. The only risk is a missed reference. Every use of the old name sits inside the four seismic-input branches in this loop, and each one has to switch over so the build stays clean. The old name may also appear further down the loop body below the NTC18 branch, so I still need to check the rest of the loop. I'll also make sure `T_cn` doesn't shadow or clash with any other local in that method. This fits a wider tidy-up of misleading or redundant locals. In the mass calculation, for example, the alias `r_` only repeats `rhow`, and in the moment-resistance check the casts on `th` and `d` add nothing. Those are separate edits, though.

A test should show that the change alters no behaviour. For a fixed tank geometry and each of the four `seismic_input` options, it should compute the convective `Sacn` and `Pa` for every k and compare them with results captured before the rename. Ideally one mode's period is also checked by hand against the closed-form expression, so the value feeding the spectra is pinned as the convective period.